The foreign-key metadata code has two private copies of the same catalog/schema/table filter check, one here and one in PostgresOdbcGetForeignKeysStrategy. If one copy is changed, foreign-key results from the two paths could quietly filter differently. I want one definition of the rule, used by both paths, so filtering stays consistent. The results returned today should not change.

Right now this class filters each foreign-key row with its own private MatchesFilter. It checks the catalog, schema and table values from the PG_FK_* columns. A row passes when the filter is null or empty, when the column value is DBNull, or when the filter equals Convert.ToString of the value. PostgresOdbcGetForeignKeysStrategy has a private static helper with the same name and signature. Its visible start is the same: the empty-filter check, then the DBNull check. Keeping two copies risks drift. I would rather have one definition than create a new shared utility class for a three-line method. So I plan to make the Postgres helper internal, delete the local copy, and call it with the class name.

Both classes sit in ELRINEX.Odbc.Metadata, so they are probably in the same assembly, which internal visibility needs. I still need to read the rest of the Postgres helper's comparison to be sure it is the same exact, case-sensitive equality on Convert.ToString. If it differs, this path changes behaviour. Tests should cover four cases per filter: a null or empty filter, a DBNull column value, an exact match, and a mismatch that drops the row. The rows with DBNull in the PK or FK key columns should still be skipped.